Adding laps at every support with the "add all laps" button sets those supports to code 5 but leaves the spans beside them unmarked in TypSzcze. Adding laps one at a time through BP7_DodajZ does mark those spans. "Remove all laps" then leaves stale span marks behind. Both buttons should leave TypSzcze exactly as the per-support dialogs would. Separately, switching from one span to two keeps a special end support (for example a sliding right end) as the new inner support. It should fall back to an ordinary support.

Today btnDodajWZ_Click walks supports 2 to Ile_L. It skips one next to a code-3 end and one whose neighbouring spans differ by more than a factor of 4. Every other support gets TypPodp(i) = 5 and Ile_Z is bumped. TypSzcze is never touched. btnUsunWZ_Click resets code-5 supports from 2 to 8 to code 1 and clears Zakl_LP, but it also ignores TypSzcze. Anything that later reads the span marks therefore sees a different beam depending on which button made the laps. In rbL2_CheckedChanged, Ile_L is set to 2 without first checking the old supports. The old right end, support 2, becomes the inner support and keeps whatever code it had. Calling Sprawdz_podp(2) first should reset it, probably matching how the other span-count buttons behave, though I still need to check that.

For the marks I want the same encoding BP7_DodajZ uses. The span left of support i gets 20, or 30 if it already held 10. The span right of it gets 10, or 30 if it already held 20. I am copying that rule inline rather than calling into the dialog, which is modal and takes typed input. The dialog's own marking also moves out of the path that only shows the length message, so typing a number and pressing Back changes nothing. Removal undoes it: a span left of the support goes from 30 to 10 and otherwise to 0, and a span right of it goes from 30 to 20 and otherwise to 0.

With three spans and laps at 2 and 3, the add loop should give 20, 30, 10. Ascending removal passes through 0, 20, 10 and then ends at 0, 0, 0. Tests should pin exactly that: codes {5, 5} after adding, {1, 1} and zeroed marks after removing, and the same 20, 30, 10 from the dialog route. Another test should check that one span with P_2 chosen, switched to two spans, leaves supports 2 and 3 at code 1.